The UccAPI back end only exposes the server-connection and soft-phone contracts, and only over the current user's named pipe. The call, call-list, CCBS, redirect and function-key contracts cannot be called at all. Several soft-phone operations still throw NotImplementedException: accepting a video request, showing a fax, the archive file count, the dialing prefixes and codes, and the UI culture. A client in another process that can't use the pipe has no way in. I want every contract served from the one service instance, on the pipe and on a loopback TCP port, with working bodies and event callbacks.

Today UccServerConnection is a single-instance, multi-concurrency WCF service that implements only IUccServerConnection and IUccSoftPhone. Program hosts it on the per-user named pipe with one endpoint for each of those two contracts. A fair number of IUccSoftPhone members are stubs that throw NotImplementedException: AcceptVideoRequest, ShowFax, GetMaxCountArchiveFiles, GetPublicAccessPrefix, GetCountryCode, GetAreaCode, GetInternalNumberLength and GetUiCulture. The other request contracts (calls, call list, CCBS, redirects, function keys) are not implemented by the service at all, so no client can reach them even though UccPhoneClient already holds most of the logic.

The simplest way to cover everything is to make the one UccServerConnection implement all seven contracts and forward each member to the object that already does the work. Call, call-list, CCBS and redirect requests go to m_phoneClient. I could spin up separate service classes per contract, but they'd all need the same UccPhoneClient and proxy, and the service is already single-instance, so one class stays consistent. Function keys don't belong in UccPhoneClient, so I'm adding a UccFunctionKeys member built in the constructor. It connects to the UCI proxy right after a successful connect, kicks off GetInitialDataAsync before the logged-in state is raised, and disconnects in Logout right after the phone client does. The three search variants (name, Jabber ID, e-mail) funnel into one search call and their async twins into one async search call, and they differ only by UccFunctionKeySearchType. I'm reusing that instead of adding a method per variant downstream.

For the stubs: AcceptVideoRequest calls AddVideo with the flag false. The peer asked for the video, so unlike the outgoing AddVideo path that passes true, it doesn't need to be told again. ShowFax forwards to the phone client. The archive count comes from UccNlog.NLogConfigurator. The prefix, country code, area code and internal length come from PhoneNumberConverter. For GetUiCulture I'm returning CurrentUICulture.Name, because that is the culture the back end's own UccStrings resolve in. Conference and GetCurrentMessageWaitingState need bodies in UccPhoneClient. Conference skips null or empty ids and returns quietly when there is no call interface. The message-waiting state is pushed as events, not returned.

Hosting changes alongside. Program keeps one array of all contract types and adds each to the pipe address. It also asks UccApiUtils for a per-user TCP address starting at port 9000 within a range of 1000, and when one comes back it adds every contract to a NetTcpBinding too. Both addresses get logged as "Hosted at …". If no TCP address is found, the empty string means the pipe alone is served, so the existing behaviour is kept.

Edge cases. GetInitialDataAsync runs only after a successful UCI connect, because the failure path returns before it. Logout calls DisconnectFromUci on function keys whether or not the connect happened, so UccFunctionKeys has to tolerate being disconnected when it was never connected. Callers of Conference may pass a null list, which has to stay a no-op. The TCP endpoint should be on loopback, and the test asserts the address starts with net.tcp://127.0.0.1:.

The test I want launches the real process under a fake UcpServer with one account and one phone, then scrapes the log for the net.tcp address. Over TCP it registers a duplex callback and checks that GetPhoneIds returns the phone and that GetMaxCountArchiveFiles returns 5. It places a call through an IUccCallRequests channel and expects a UccNewCallEvent carrying that call id within ten seconds. That covers the extra contracts, the TCP host, a formerly stubbed member and event delivery across the new transport.